Every end-to-end test class for the phone app carries its own copy of the same helpers. Each one has something that closes the install popup Login and Home open, something that creates an onboarded customer through the backend, something that stores credentials on a fresh phone, and something that finds an element's number in the rendered screen or makes a plate. These copies have already drifted apart: some popup closers press back once, others loop. The test classes should share one set of these steps and produce the same behaviour, so that a fix to one applies to every suite.

In the account tests the popup helper, `AccountClosePopup`, waits for "(AlertPopupPage)" and then executes "back" for as long as the render still contains it. Other classes do the same job in their own way. The home-area tests call `HomeAreaPhone.CloseInstallPopup`, the onboarding tests have `OnboardingClosePopup`, and at least one dealer test just waits for the popup and presses back once. A single back is fragile if the popup is ever stacked, so the looping version is the one I want everywhere. I'll move that loop into a shared static helper and replace every call site in the account class with it: after the welcome page, after registration, after password recovery, after logout, and inside `AccountLeaveHome`.

`AccountOnboarded` creates an active account through the backend. It takes the current account from `IAuthenticationService` and posts an `OnBoarding` with customer Ana Ruiz, phone 600000000 and favourite dealer dlr-1. It calls `PutCustomerRgpdAsync(true)` only when asked. The dealer-closed onboarding test builds almost the same thing inline, but with dlr-5, a vehicle and the terms accepted. The home tests use `HomeAreaPhone.Onboarded` with a dealer, a plate and a model code. These are all one operation with a few knobs. The shared onboarding helper takes the backend, an optional dealer, whether to add a vehicle, an optional model code and the terms flag. It returns an object carrying at least the email, so callers that need more than the email can still get it. The account version becomes a one-liner that asks for no vehicle and forwards `rgpd`. I'm keeping the dealer at dlr-1 for it, because the doc comment promises that, and I'll update the comment to say there is no vehicle.

The account tests care about what that helper leaves behind. The A7 test asserts that logging in afterwards reports `Rgpd` false. So when the terms flag is false, the shared helper must not accept the terms along the way, and I need to check that the vehicle-less path never posts a vehicle.

`AccountStartSignedIn` currently makes a new phone, sets `OnBoardSeen` and writes `UserName` and `Password` into secure storage. The shared sign-in helper does that and takes an extra `allowed` argument. I pass false for the account tests. My reading is that it controls whether the location permission is answered in advance, and these tests answer "Permitir" themselves in `AccountLeaveHome`. I still need to confirm that this is what the flag means before relying on it. `Phones.Start()` stays in the account helper, since the shared one only prepares the phone.

The other classes need matching edits. The onboarding tests' number lookups take a regex pattern against the screen, and the dealer tests' `DealerNumberOf` takes rendered text. Both become one lookup on the render string with a literal, not a regex, so the escaped parentheses in "(read only)" turn into plain text. The plate generator and photo-file helper move too, and the imports that only the deleted code used (Regex, Dtos, Essentials, collections) go away. I'll look through the remaining classes for more copies.

No new behaviour is intended, so the existing suites are the check. The account tests must still reach "(LoginPage)" with the popup closed after every path that returns there. A7 must still see the terms unaccepted, and the home and onboarding tests must still find the same elements and dealers. If any of these starts failing, the shared helper differs from the copy it replaced.